The shelf screen misbehaves in several related ways. Entering a secret shelf with a wrong password leaves the books unchanged, yet the app already treats that shelf as the selected one. Returning to normal mode always resets sorting to registration date instead of the user's chosen order. After books are reloaded, stale book panels linger, and a data refresh does not repaint the book tiles themselves. Creating a password while hiding a book continues past the move. The shelf view should stay consistent with what the user actually selected and sees.

In the shelf-item click handler, SelectedShelfItem is assigned from the clicked ShelfItemPanel before the secret-shelf password check runs. When the entered password does not match, the displayed books stay the same, but the selection already points at the secret shelf. Later clicks and the early "same key, return" guard then act on the wrong shelf. I want to test the clicked panel's ShelfItem type directly and leave the assignment to changeShelf, which probably sets the selection only once the shelf is actually opened. I need to check that changeShelf really does this on every successful path, including non-secret shelves.

The book list rebuild clears BookViewLat.Controls but not BookViewPanelList. Every reload therefore appends to a list that still holds the old panels, and anything that walks that list sees removed or duplicate entries. I will clear both together. shelfLat_notifyDataSetChanged calls Invalidate() on BookViewLat, which repaints only the container and not the child book panels. Invalidate(true) also invalidates the children.

When normal mode is restored, changeSortMenu is hard-coded to EmBookSort.Shelf_RegDate. It should read ShelfMgr.getShelfBookSortType() so the menu reflects the stored sort. In the move-to-secret flow, the branch that creates a password and calls doMoveBookToSecretShelf() has no return, unlike the else branch. It therefore falls through to whatever follows the if/else, which probably repeats or extends the move, so I will return right after it.

Tests should pin these down:
- A wrong password leaves SelectedShelfItem unchanged.
- A correct password selects the secret shelf.
- After repeated reloads, BookViewPanelList matches the visible panels.
- The sort menu shows the saved sort after leaving edit mode.
- Hiding a book with a newly created password moves it exactly once.